Sound calls in the popup and game scripts pass bare numbers to SoundManager.instance.Play and Stop, such as 0 for the button click, 20 for level-up, 16 for the clock loop and 27 and 29. Readers can't tell which sound each call means, and a reordered sound list would silently break them. Every call should name its sound instead.

In this tutorial bonus popup, Start plays sound 20 right after it kicks off the iTween value animation, and the BtnOk handler plays sound 0 before removing the popup through PopUpManager and destroying it. Other scripts use the same numbers for the same moments: 20 when a level-up style popup opens, 0 on button presses, and 16 as the hurry-up clock loop. The meaning is clear only from context and comments like the Korean "button click" note. I will replace 20 with the LEVELUP entry of SOUNDINDEX, cast to int, and 0 with eSOUNDINDEX.BUTTON, which Play probably takes through an overload. I am not adding a local constant because the same indices appear across many scripts.

Behaviour has to stay the same. The enum values must match the old numbers exactly (BUTTON 0, LEVELUP 20, CLOCKLOOP 16, BONUS 27, FEVER 29), and the eSOUNDINDEX overload of Play still needs a look. It should forward the loop flag just as the int version does, including the calls here that pass no flag. A test should check that each named index resolves to the same clip as before.